When a pop-up appears over the spacecraft selection screen, the selection lists underneath still react to keys. The arrow keys move through spacecraft, slots or weapons, and the page switching stays live while the player is trying to deal with the pop-up. While any pop-up is showing, no list and no page navigation should take input. When the pop-up closes, the page that was visible should take keys again as it normally does.

Today `Update` returns early when `SelectionViewModel.IsPopUpShowing` is true, which only skips the consumable cycling. The list bindings are set up separately in `PageShown`, which binds `_spacecrafts` or `_slots` according to the selected page. `_pages` keeps its own key binding. So once a pop-up opens, those bindings stay as they were and keep consuming vertical and page keys. The weapon chooser may also be open, with `_weapons` bound.

I want to notice when the pop-up state changes and react once at that moment, not on every frame. I'll keep a `_paused` field and compare it against `IsPopUpShowing` from `Update`, through a helper that returns the current state so it can stay in the early-return check. On a change I call `ChooseWeapon(false)` to close any open weapon choice. I toggle `_pages.SetKeyBindingActive` and re-run `PageShown`. In `PageShown` a paused state gives a null page, so every list is unbound. Routing this through `PageShown` means resuming re-binds exactly the lists of the current page, with no separate restore logic. Checking only on transitions also avoids re-binding every frame.

There are edge cases to consider. Closing the weapon chooser on resume rather than restoring it is acceptable, since it was closed when pausing. `_pages` being null is already guarded before the helper runs. A test should open a pop-up on each page, with and without the weapon chooser open, and check that no list or page moves. It should also check that the right list responds after the pop-up closes.